In SubscriptionMonitor, the section comments for traffic and subscription-day notifications carry "TIER 1"/"TIER 2" banner labels and an unclear "Platform" qualifier. These suggest a ranking or grouping the code does not have. They should be plain descriptive comments so readers are not misled.

The monitoring routine has two blocks. The first works from `s.RemainingGb`, resets notification flags when traffic rises back above a threshold, and sends traffic warnings through `Notify`. The second parses `s.ExpiresAt` and handles notifications by days left. Each block opens with a banner comment numbered as a tier, and the first also says "Platform". Nothing in these lines makes one block depend on or outrank the other; they simply run in sequence. The numbering therefore invites a wrong reading, and I can't tell what "Platform" refers to.

I'm only rewording the two headings as short descriptions and keeping the threshold lists (10GB, 5GB, 1GB, 0GB and 15, 10, 5, 3, 1) exactly as they are. Someone should still confirm those lists against the branches below them. I'm not touching code or the other comments, so behaviour stays the same. No test needs to change; a clean build is enough.